In the rank-list UI scripts, several local variables carry vague or misleading names: `_groupInfo` for a grid layout, `temp` for a canvas, `temp_Data` for parsed JSON, `data1`, and even `win` for a battle-fail screen. Rename them to say what they hold, with no change in behaviour, so the code is easier to read.

In HeadInfo, when `friendList.Count` is above 3, the code fetches the parent's GridLayoutGroup into a local called `_groupInfo`. It then sizes the parent's RectTransform to the cell width and to `(cellSize.y + spacing.y) * count - spacing.y` in height. The leading underscore suggests a field, not a local, and "groupInfo" doesn't say it's the grid. I'll rename it to `grid`. The arithmetic and the threshold stay exactly as they are.

RankBoard repeats the same height calculation with the same name, so I'm renaming it there too, to keep the two consistent. It has worse cases as well. `win` holds a BattleFail, which reads as the opposite of what it is. `temp` is the PlayerInfoUICanvas transform, `temp_Data` is the parsed JSON, and `data1` is a RankData; I'll give each a name that says what it holds. One thing needs care: `data` is already the request object in that coroutine, so the new names mustn't shadow it. This is a pure rename. Compiling and checking that the list sizing and ranking load as before is the only test needed.